Several forms look up grid columns by string names whose letter case differs from the columns' real names. In the received-transfers form these are "Subtotal", "ImpIva", "Iva" on GridArti and "ColRestatus" on GridRecibidos; sibling forms use "Colestatus" and lowercase names like "faltante". The lookups still work, but a case-sensitive search for a column's real name misses them. That makes renaming risky, since the summary comment warns that a renamed column must be renamed here too. Every name-based column lookup should spell the column exactly as it is declared.

FormateaGrid sets cell alignment on GridArti and GridRecibidos by looking up each column by name. Comments in sibling forms note that column lookup by name ignores case, so "Colestatus" already finds ColEstatus. That means the mismatched strings do no harm at runtime and the alignment is applied today. The cost is in maintenance. The summary on FormateaGrid says a renamed grid column must be renamed here too. When someone renames a column and searches for its exact name, the differently cased strings, "Subtotal", "ImpIva", "Iva" and "ColRestatus", do not turn up. They get left stale, and a name with no matching column yields Nothing and fails at this line.

The fix is to rewrite each string so its case matches the declared column name: "subtotal", "ImpIVA", "iva" and "ColREstatus". I still need to check the declarations to confirm those exact spellings, because the mixed styles suggest the columns were named inconsistently. I could rename the columns to one uniform style instead, but that would ripple into every other reference, and possibly into data bindings, so it is a riskier change than fixing the literals. Using typed column fields instead of strings would be cleaner too, but that goes beyond this pass. The lookups behave the same after the fix, so the right-alignment of the numeric columns and the centered status and date columns stay as they are.

The same mismatch exists elsewhere. "Colestatus" appears in frmDevolucion_Proveedor, frmMovtosDiariosAlmacen, frmRececpionPedidos, FrmTraspasosTodoTipoSuc, FrmTraspasos, FrmSalidas and frmEntradaPorAjuste. The lowercase names in ModificarColimnas ("faltante", "dañado", "obsoleto", "sobrante") need the same treatment. Any other name-based lookups in the project probably deserve a look too. For a test, I would load each affected form and check that formatting completes without a null reference and that the named columns carry the expected alignment. Ideally I would also check that each lookup string equals a column's Name exactly, comparing with case.